The eRecording tests build their packages through a private subclass of ERecordingModule.RequestPackage that adds nothing. So the rejection, state-controller, failed-step and cashiering tests never run against the type the workflow actually carries. If RequestPackage cannot or should not be subclassed, or if code compares a package's exact type, these tests fail to build or drift from production. The tests should build plain RequestPackage instances with the same fields and expectations. They should cover the real object the workflow hands to SavePackage, the state controllers and ERecordingController.

Today the test class declares a private nested class, Package, which inherits ERecordingModule.RequestPackage. Its doc comment says it is "a package as the workflow carries it", but it adds no members. Every test that needs a package creates one with New Package With { ... }, setting ePackageId, PackageNumber, CurrentQueueId and Status. That includes the rejection test that calls Repository.Packages.SavePackage, the ERecordingStateController tests, the test where a WorkflowSteps row points at ERecordingModule.Workflow.NoSuchStep, and the BrateNo.ERecordingController cashiering test.

The wrapper was probably needed because RequestPackage could not be created directly, for example because it was abstract. That no longer fits what these tests want to show. The claim is that the workflow carries a package, and the workflow carries a RequestPackage, not a test-only subtype. If RequestPackage is now sealed or concrete, or if any of the code under test looks at the runtime type, the subclass either stops compiling or quietly tests something other than production. I still need to check whether RequestPackage's declaration changes alongside this. If it does, these tests have to follow it, and if it doesn't, dropping the wrapper is still the more honest setup.

I could keep the nested class and only change its base, or make Package a type alias. A subclass keeps the mismatch I want to remove. An alias is just indirection that hides which type is being built. So the plan is to delete the Package class and write New ERecordingModule.RequestPackage With { ... } at each place that builds a package. I keep the initialiser values exactly as they are so that no assertion has to move.

The edge cases sit in the tests that pass the package on by reference. The state-controller test captures the package and then checks notified users and whether the tab closed. The Complete test processes the package and then saves it. The failed-step test expects StepStatus.Failed from controller.Process. The cashiering test hands the same instance to both the ERecordingController constructor and Process, together with an empty DocumentBinding list. None of these should behave differently with the base type unless something relied on the subclass. I'll check that nothing in ERecordingModule or the controller does a GetType() comparison or overload resolution that would now choose a different path. The local variables are still named package, which is fine in VB once the class of that name is gone, because no type named Package is left in scope to confuse readers.

Other places may need changes too. I should search the test project for any other use of the nested Package type beyond these five creations, since anything left over would break the build once the class is removed. If RequestPackage's accessibility or constructor changes in the module, its public parameterless constructor and settable properties have to stay usable from the test assembly, because object initialisers depend on them.

What the tests should pin down stays the same. After SavePackage with status Rejected, IsPackageStatusReceived(20) turns false. Queue users for the old queue are the ones notified. Processing in queue 3 with a recorded rejection returns StepStatus.Complete. An unknown step instance returns Failed. The cashiering controller's Process returns true, and its Errors are joined into the failure message. Because these now run on a real RequestPackage, a passing run shows that the production type itself works through the workflow, which is the point of the change.